Code that holds a record often needs the media it belongs to at a given level (L1, L2 or L3): the record itself if it is that kind, otherwise its nearest loaded ancestor of that kind. Today every caller writes this by hand. A common helper per level is wanted, so callers behave the same way.

The record extension class already has a helper that returns an attachment or falls back to the record itself, and `FindAncestors<T>` can walk up the parent chain. There is nothing that joins the two, so callers have to check whether the record is already an `IL1Media`, `IL2Media` or `IL3Media` and otherwise search its ancestors. I will add three public methods, one per media level. Each calls a single private generic helper that tries `r as T` and, if that fails, takes the first match from `FindAncestors<T>()`. I prefer three named methods over exposing the generic one, because they keep the choice limited to media types.

Edge cases: a null record has to give null, so the helper uses `r?.`. When the parents are not loaded, the ancestor walk probably finds nothing, so the result is null. The doc comment should say so. `FirstOrDefault` means I need `OblaRo.Extensions` or LINQ in scope. Tests should cover a record that is itself the media, a child with a loaded ancestor, and a record with unloaded parents giving null.